Today, calling Prefab_Create with anything that isn't a short name listed in Txt/Prefab_List fails with a "Not in Prefab_List" error and returns nothing. That includes a full bundle path such as "Prefab/Ui/PopUp/x.prefab". Callers should be able to pass either form. A listed prefab should resolve whether it is given by its short name or by a path ending in that name. Unlisted paths should simply load as given, so callers don't need two entry points.

Right now Prefab_Create looks the argument up in _dicPrefabPath through Get_Prefab_Path. When the lookup misses, it logs "Not in Prefab_List" and returns null, so a bundle path never reaches Create. The dictionary is keyed by short name, so a path like "Prefab/Ui/PopUp/x.prefab" can never match. I'll make Prefab_Create hand its argument straight to Create. I'll also make Get_Prefab_Path key its lookup on Path.GetFileNameWithoutExtension of the argument. A bare name passes through that unchanged, and a path reduces to its file name, so both forms find the listed entry. The alternative is keeping the early-null branch and retrying with the file name. That still rejects unlisted paths, which is exactly what callers want to load, so I'm dropping the branch.

This only works if Create itself resolves its argument through Get_Prefab_Path and otherwise uses the path as given. I need to confirm that in Create before relying on it. The "Not in Prefab_List" message also disappears, so a bad name will now fail wherever Create's load fails. One edge case: a path whose file name matches a listed prefab maps to the listed path even if its directory differs. Another: a short name containing a dot would lose everything after that dot.

Tests should cover four cases:
- a listed short name
- the full ".prefab" path of a listed prefab
- an unlisted bundle path loading directly
- an unknown name failing cleanly